The data-reader code in this class reuses a local named `obj` for whatever column is being read: `ValidFrom`, `ValidUntil`, `Value` and `DefaultCategoryId`. The name says nothing about what the variable holds, which makes the DBNull checks and casts harder to follow when reading or reviewing the date-validity and name/category loading logic. I want the local renamed to something that makes clear it is a value read from the current reader row, consistently in every method that uses it. Behaviour must stay exactly the same. This is a readability cleanup only.

Three methods in this class read columns from a SqlDataReader into an `object` local called `obj`. The first checks whether a `referenceDate` falls outside `ValidFrom`/`ValidUntil` and sets `retVal` to false if so. The other two fill `mName` from `Value` when it is a string and `mDefaultCategoryId` from `DefaultCategoryId` when it is an int. The code works, but `obj` is the most generic name possible. Because one local is reused for several different columns, a reader has to track which column it currently holds. The same generic name turns up elsewhere in the project; a browser tree handler uses it for a tree node's data record. So this is part of a wider clarity pass, not a fix for a fault.

I'm renaming the local to `fieldValue` in all three places. It is still one reused variable per method, now with a name saying it holds the value of the current field. I thought about giving each column its own typed local, such as a nullable DateTime for the validity bounds. That would change the control flow, though: the `is string` / `is int` pattern checks and the `DBNull.Value.Equals` guard act on the raw object. Keeping the shape identical keeps the edit purely mechanical. The comparisons have to stay exactly as they are: `<` against `ValidFrom` without a DBNull check, and `>` against `ValidUntil` only when that value is not DBNull. The declarations differ between methods. The first declares the variable before the branches; the other two declare it at the first assignment. Each occurrence in each scope has to be renamed so nothing is left referring to `obj`.

There is no behavioural change, so the main check is that the project compiles and no stray `obj` reference remains in these methods. If tests exist around these methods, they should still pin the existing outcomes. A reference date before `ValidFrom` yields false. A date after a non-null `ValidUntil` yields false. A null `ValidUntil` leaves the result untouched. A non-string `Value` leaves `mName` as an empty string.